When GroupChanges is enabled, each synchronization change is sent on its own the moment it is produced. The Changes collection and Flush are bypassed, so nothing is actually grouped. Dispose is also async void, so callers return before the final flush finishes and never see its errors. Grouped changes should be collected and sent together on flush. Disposal should finish that flush and let failures reach the caller.

Right now, with ApplicationOptions.GroupChanges on, both change-producing paths call _messageSender.Send(change) directly. That defeats the point of grouping: the changes are never collected in Changes for Flush to send as a group. I'll switch both branches to Changes.Add(change) and let Flush do the sending. In the first path, the lookup of _synchronizationDomainService from _serviceProvider currently lives only in the non-grouped branch. I'll move it above the GroupChanges check so the field is resolved either way. Probably Flush relies on it, but I still need to check that Flush uses the domain service or the sender for grouped sends, and that Changes is cleared afterwards.

Dispose is async void, so the caller can't await it and exceptions from Flush(true) escape unobserved. IDisposable requires a synchronous Dispose. I'll block on Flush(true).GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. A synchronization-context deadlock is possible if Flush resumes on a captured context, so its awaits are worth checking. Tests should assert that with grouping on, nothing is sent until Flush, and then all collected changes go out. They should also assert that Dispose surfaces a Flush exception.